Achievements never reach the player's platform. Every build uses the dummy social gaming system, so unlocked achievements are never reported and the achievements view never opens. Android builds should sign the player in and report achievements for real. A settings option should turn this off, the way the other services can be turned off.

Today SocialGamingManager.Start always adds a DummySocialGaming component, assigns the android settings to it, and its doc comment says no real backend exists. Settings has no fields, so nothing can choose between backends. I'm adding a disabled flag to Settings, matching VGLManager, AMAManager and the others. Start keeps the dummy when the flag is set and uses a new AndroidSocialGaming otherwise. That class goes through Unity's Social API: it authenticates in Init and only reports or shows achievements while the local user is authenticated. The selection stays in Start, so system is still null until the first frame, and the comment must keep saying so.

The service test that builds the managers now has to pass disabled through to this manager too. With the flag off, it should assert that the system is AndroidSocialGaming. The Job39 test currently swaps _system by reflection for a fake. It should instead read what reached the Social layer, through the test host's Social.reported. It should pin down that nothing is reported before the achievement popup and exactly one ("wbsd_ach_makingprogress", 100) after it.